On the match screens, live auto-update never actually runs. The timer is created when a live or recently finished match loads, but it never ticks until something else starts it. Live and just-finished matches should refresh on their own once the screen opens. The status checks are also scattered raw numbers and duplicate aliases, and should read consistently.

In this fragment, once the match qualifies, I build `_autoUpdateTimer` and set its interval to 1000 and its `Elapsed` handler, but I never start it. I can see the sibling fragments do the same. In one of them, OnBecomeVisible only restarts the timer if it already exists, and that call can happen before the await that loads the match finishes. So auto-update can stay off for the whole visit. Starting the timer right where it is created fixes this no matter when visibility arrives. I'll update the comments that say nothing starts it.

`IsAutoUpdateAllowed` compares `match.Status` with 5 and 1. I'm switching those to `MatchStatus.Played` and `MatchStatus.Live`, since the aliases (InProgress, MidTimeEx, NotStarted, Prepared) are being dropped. Every caller of the aliases has to move to the canonical names at the same time, or the build breaks. The values don't change, and neither does the 180-minute cutoff. A test should check that a Live match, and a Played match within 180 minutes, get a running timer. It should also check that a Played match older than that gets no timer.